Two local names in TrackBuilder read poorly. In LoadFile, the Resources path for a track-piece set is stored in a variable called `simple`. In the save routine, each dictionary entry of PieceTypes is iterated as `key` even though both its key and its value are used. Both should get accurate names, with no change in behaviour.

LoadFile builds "OZGameData/EnvironmentTrackPieceSet/" plus the code, hands it to Resources.Load, and returns false if no TextAsset comes back. The variable holding that path is named `simple`, which says nothing about what it holds. In the save routine, the foreach over PieceTypes names its loop variable `key`, which produces `key.Key` and `key.Value`. That reads as though the key has its own key, and the nearby comment about keys being enum names makes it more confusing. I'm renaming them to `resourcePath` and `entry`.

Both are locals, so nothing outside these methods refers to them, and the loaded path, the dictionary keys and the serialized JSON all stay exactly the same. There are no edge cases to think about. An existing round-trip of save then LoadFile should behave as it did before. A test would only need to confirm that a saved set still loads with the same piece types.